The appearance settings code converts numbers by round-tripping them through strings or by converting values to the type they already have. Examples are the font size passed to `Font`, the screen-width division that sets `maxBufferLength`, the values set on the font size spinners, and the skin name read from config. This noise makes the code harder to read and review. It should be simplified with no change in behaviour.

The code that measures the composition font builds a `Font` from `float.Parse(iCompFontSize.ToString())`, but `iCompFontSize` is already an int, and C# widens it to float implicitly. `maxBufferLength` wraps `Screen.PrimaryScreen.Bounds.Width / sizeText.Width` in `Convert.ToInt32`, but both operands are ints, so that call does nothing. The existing comment already describes the result as truncating integer division. When the saved settings load, `decimal.Parse(customCompDisplayFontSize.ToString())` and its candidate twin turn an integral value into text and back. A plain assignment converts to decimal implicitly, and the field is probably an int.

I am removing each of these conversions rather than swapping in different casts, because the language already performs them. The out-of-range behaviour must stay the same: assigning a size outside the `NumericUpDown` range still throws, the surrounding catch still only logs it, and the `MAX_BUFFER_LENGTH` cap still applies. The other appearance classes have the same kind of noise. `GetAttribute` already returns a string, so `Convert.ToString` around it goes. A temporary copy of `statusItem` is redundant. The bare `(IconProvider.StatusItem)99` case should use a named value on `IconProvider`. A test should pin the computed buffer length for known glyph widths and confirm that saved font sizes round-trip into the spinners.